The coaster tutorial test gets the wooden coaster's parts by adding each recipe part straight into the player's card inventory. The real tutorial does not do that, so the test never checks that the tutorial's own pack gives the player the parts needed to build the wooden coaster. The test should get the parts the way a player does, from the tutorial pack and its opening ceremony. It should fail if that pack stops covering the recipe.

Right now the test looks up "Wooden_BYO", casts it to BaseCoasterData, and loops over its Recipe keys, calling CardInventory.Instance.AddCard with a new OwnedCard for each part. That skips the real flow, where the coaster tutorial hands out a pack. If that pack ever stops holding a recipe part, the test still passes, and the build menu assertions that follow only prove that injected cards show up. I want the test to call TutorialView.GivePackTutorial07, tap through the ceremony with the existing TapThroughTheCeremony helper, close it, and run a few frames so the inventory and UI settle. Then it should assert that every recipe key is owned via IsCardOwned. Asserting over every key, and not only checking that the card later appears in the menu, points any failure at the pack contents directly.

One thing I still need to confirm is that GivePackTutorial07 is reachable from the test and is the pack this step of the tutorial actually uses. I also need to check that TapThroughTheCeremony returns something with UI_Close. The build menu filtering, drag and confirm steps after this point stay as they are.